The per-striker smoke test covers throw, special, dodge, block and the ultimate, but never covers a charged throw. A striker's charged-shot code could throw an exception or never damage anyone and the test would still pass. Each striker should also be checked to land a charged throw on the opponent, so the charged path of every character's weapon code stays covered.

Today the test loops over Shoot, Special, Dodge and Block. It taps each one for player 0 and runs the engine for a second after each tap. Then it fills the ultimate meter and casts. A tap is too short to reach a charged shot, so that branch is never exercised. To cover it, I hold "Shoot" with ReInput.Press for me.timeForChargedShot plus a margin of 0.8 seconds, then release. Just running the code is weak evidence, so I also wait with Until until foe.currentHP drops below the value captured before the throw, with a 3-second limit.

Before the charge, I move the foe 170 units along x from player 1. That is close enough for short-range throws such as the viking's axes. Some strikers need setup before the charged throw works. The fencer's spear exists only after its special, so the action list runs Special before Charge and then Special again afterwards, which keeps the later steps as they were. I still need to check that 170 is in range for every striker and that the throw flies in the +x direction toward the foe. The added steps must not disturb the ultimate check at the end, and the comment above the test should describe the new step.